The tutorials on the Cards tab have no end-to-end test. A player who has finished the battle tutorials should see, in this order and only once each: the deck explanation on the first visit (which then badges the campaign tab), the new-cards hint once a card is found that is not in the deck, the upgrade tutorial once a card has the copies and coins for an upgrade, followed by its texts on what upgrades give, and a trait explanation when a card with a trait is first opened. Once all are done, nothing should show again after a restart. A regression test should guard this whole flow.

The test class already covers the battle tutorials and the abilities tutorial. The abilities test starts the game into the main scene and checks the serialized state of `Tutorials.AbilitiesTutorial`. Nothing drives the Cards tab sequence, though. That sequence is a chain of separate tutorials (`DeckViewTutorial`, `NewCardsInDeckTutorial`, `UpgradeCardsTutorial`, `TraitIconTutorial`), each gated on player state, and a change to any gate could silently break the order or make one repeat. I want a single test that walks a real player through the tab the way the UI does.

Several steps need to open the Cards tab, so I'll write a small helper. It shows "CampaignView" through `NavigationController` and waits a moment. It then finds the `TabBarController` and invokes the onClick of the Button under "Buttons/CardsButton", and returns the current view cast to `CardCollectionViewController`. Tapping the actual button matters more than pushing the view directly. The tab bar's click handler is probably where the tutorial checks run, so bypassing it would test less. That needs `UnityEngine.UI` for `Button`.

The flow starts from `TestGame.SaveBattleTutorialsFinished()`, so only the card tutorials remain. The first visit should show the deck tutorial, which I read and tap with the existing `ReadAndTap` helper. Then I assert `Tutorials.ShouldShowCampaignViewBadge`. Next I add "troll" from the shop so a found card sits outside the deck, reopen the tab, and expect the new-cards tutorial.

The upgrade tutorial is the delicate part. Adding a "footman" should give enough copies and coins to upgrade. That depends on the test save's starting coins and copies, so if it fails here I'll check those before suspecting the tutorial. I wait up to 2 seconds for `UpgradeCardsTutorial` to become current, then tap once. After that the pointer child of `TutorialPresenter` should be active. I then act as the player would: find the footman `CollectionCardPresenter`, click it, and click upgrade to reach `CardInfoViewController`. There I upgrade and assert level 2, then close. Three more taps should each still find `UpgradeCardsTutorial` current, and afterwards its key counts as finished. I check the type on every tap and not just at the end, so a dropped or extra text shows up.

For traits, I open the info of "shieldbearer", which I expect has a trait and is in the collection. Then I expect `TraitIconTutorial`. That card's presence in the collection is another assumption about the test save that I should confirm.

Last comes the "once each" edge. I restart into the main scene, add another footman so the upgrade condition holds again, and reopen the tab. `Tutorials.CurrentTutorial` must be null, which shows the finished state persisted and no gate fires twice. As in the other tests, I end by asserting `EngineLoop.Exceptions` is empty, because a UI exception during a transition would otherwise pass unnoticed. The timings (1 second after navigation, 0.2 before the first tap, 2 seconds for the pointer) are generous waits for animations, not assertions. They may need tuning if they prove flaky.